StartMonitoring opens each uFR reader but throws away the handle it just got. Polling and StopMonitoring then work with whatever handle the device already held. If one reader fails to open, the readers opened before it stay open. StopMonitoring also never cancels a running worker. Starting and stopping should use the connections actually opened, and should not leave readers open after a failed start.

Right now StartMonitoring calls uFCoder.ReaderList_OpenByIndex into a local ufrHandle and never assigns it to device.Handle. The comment there already admits that StopMonitoring closes the device's old Handle, not the new connection. Polling probably reads device.Handle too, so it talks to a stale or unset handle. The fix is to store ufrHandle on the device right after the open. When a later device fails, the ones before it are already open and their handles are stored, so I close them with _ufrUtil.CloseReader before throwing. I select them with devices.TakeWhile(d => d != device), which matches the stated order of opening. I prefer that over collecting a separate list of opened devices because the open order already gives me that set. I still need to check that CloseReader takes a list and works on device.Handle. The failing device's own handle also gets assigned; whether that matters depends on what the open writes on failure, so it is worth a look.

In StopMonitoring the condition is inverted. CancelAsync only runs when the worker is idle, where it does nothing. Flipping it to IsBusy is correct, though _isPolling remains the real stop signal. Tests should check three things: device.Handle equals the handle returned by the open, a failed second open closes the first reader, and stopping a busy worker requests cancellation.